When the server time request times out or returns an error or empty body during startup, the code invokes `loadEvent` without checking for subscribers. If nothing has registered, this throws a null reference instead of quietly ending startup. Startup should stop cleanly whether or not a listener exists.

In the startup coroutine, after the `wwwTime` request, there are two failure exits. On `timeOut` it disposes `wwwTime`, fires `loadEvent(LoadEvenetType.NETWORK_TIMEOUT)` and does `yield break`. When `wwwTime.error` is non-empty or `wwwTime.text` is empty, it disposes and fires `loadEvent(LoadEvenetType.SERVER_ERROR)` before `yield break`. `loadEvent` looks like a delegate or event. With no handler attached it is null, so invoking it throws at exactly the moment we want to end quietly, and the coroutine never reaches its `yield break`.

I'm adding a plain `null != loadEvent` check around each call rather than using the `?.Invoke` operator. The C# language version this project targets may not support it, and an explicit check matches the existing style. Disposal and `yield break` stay outside the check, so cleanup and early exit happen either way. Other `loadEvent` calls elsewhere in the file probably need the same check, which I still need to look at. A test should run both failure paths with no handler attached and expect no exception. With a handler attached, it should receive the matching event type.